Beer taps created under «Пивные краны» do not reliably reach the cash desk. The desk runs as a program of its own, but its tap list is whatever happens to be in memory, and nothing ensures it reads the saved taps at start-up or when the panel's data refresh runs. The existing UI test misses this because it opens the tap-control form directly in the same process that created the tap. A tap saved in the back office should appear in the desk's «Ещё» → «Контроль кранов» and accept a scanned keg mark there.

Today `BeerTapConnectsScannedKeg` creates a tap through FBeerTapEdit. It then constructs FBeerTapControl itself, checks `flpBeerTaps` and pushes a mark through `btnSearch_Click`. The taps it sees are the ones already sitting in `TeltaRexData.BeerTaps` from the editing step, so the test passes whether or not the cash desk would ever load them. It also skips the real route a cashier takes: FShopStatic, then the advanced panel, then the `btnBeerTapControl` button.

The cause is in the desk's start-up. `Program.Start` loads tables, configuration and goods before the licence check, but it does not load beer taps. The `EAdvPanelAction.RefreshData` branch reloads partners and goods but not taps either. I'll add `BeerTap.GetAll()` next to `LoadGoods` in both places, so the tap list comes from the database like the other dictionaries.

To make the test honest, I'll empty both `BeerTaps` and its `OriginalList`, so nothing leaks over from the edit step. Then I'll run `Program.Start` with `/DravobexMode` under a bare `Dialogs` scope. In the test environment the start returns false at the licence check. That is enough, because the tap load now happens before that point. I'll assert false rather than ignore the result, so a change in how far start-up gets is noticed. Start-up has to find the test database through the saved settings, so the fixture must call `DatabaseManager.Save(model)` after `Init`. Otherwise the program's own start would look for a different database.

The test then shows FShopStatic and invokes `btnPanelAdv_Click`. Chained `Dialogs.On` handlers act in the modal forms as each one opens. In FPanelAdv the handler asserts that «Контроль кранов» is visible and clicks it. In FBeerTapControl it checks that exactly the created tap's ID is listed, enters the mark, searches, and closes the form. In FBeerTapOpenClose it applies. `dialogs.Error` must stay null, which catches any assertion thrown inside a handler. The existing final check, that the tap keeps the mark, then confirms the connection was saved. The doc comment should describe this longer route.